Printing the flowchart under Mono gives a broken page. The "Patient: NAME" line is missing altogether, and the flowchart image comes out at the wrong size instead of filling its scaled box within the margins. The page should show the patient name in 14pt Courier New just below the image, and the whole flowchart scaled to fit the printable area. The output should match what prints on .NET.

The print-page handler draws the patient label with DrawString into a RectangleF. That rectangle starts at x, y + ht + 14 and is MarginBounds.Width wide and offSet tall. On a printer's Graphics, Mono draws nothing for a string laid out in a rectangle, which is why the name never appears. Drawing at a PointF with the same origin avoids the layout-rectangle path. What I lose is wrapping and clipping to the margin width. For one line in Courier New 14 that is acceptable, though a very long patient name could now run past the right margin. The existing try/catch around the name should stay, so the image still prints if drawing the name fails.

The image goes through the DrawImage overload that takes a source rectangle in GraphicsUnit.Pixel. On a printer Graphics, Mono scales that overload by 100/72, so the image does not match printImage. The two-argument DrawImage(img, printImage) already draws the whole image into the target rectangle, so passing the source rectangle adds nothing. The wid/ht scaling logic stays as it is. A test should print to a printer or a preview Graphics on Mono and check that the name text appears. It should also check that the image fills exactly the computed Rectangle(x, y, wid, ht).